Session kind is compared against bare numbers (1 for charge, 2 for discharge) in the session table and the sessions page. That makes the code hard to read and easy to get wrong. Those checks should read by meaning, with no change to how sessions are labelled, coloured or grouped.

Right now SessionRows labels a row "Charge" when s.Kind == 1 and "Discharge" otherwise. The colour callback applies the same test to choose Kit.Good or Kit.Accent for the first column. On the sessions page, discharges are filtered with Kind == 2 and charges with Kind == 1. A reader has to know that 1 means charge and 2 means discharge. A typo in either number would compile and quietly put sessions in the wrong bucket. I am switching these comparisons to SessionKind.Charge and SessionKind.Discharge so each check states what it means.

For this to compile, Kind probably has to be typed as SessionKind rather than an int. Comparing an int against enum members would need casts everywhere. If Kind is loaded from stored data, the conversion there needs checking so that the values 1 and 2 still map to the same members. Any other raw comparisons on Kind elsewhere should be looked for. The label keeps its "anything not charge is Discharge" fallback. A test should confirm that charge sessions still show "Charge" in the good colour and land in the charges list.